Several shared enums are being renamed to one naming scheme: NotSet for "no value yet", Error for the failure result, Success for a good acknowledgement. This business object still uses the old member names, so it must follow to keep building with unchanged behaviour.

Right now the constructor sets _result to Result.Failed. The acknowledgement property maps vetting code "0" to AcknowledgementResult.Ok and "1" to Error. Any other code, or no statuses at all, falls through to AcknowledgementResult.None. The errors property checks _result == Result.Failed when there are no cusres statuses, and then reports whether _errors is non-empty. The enums now name these members Error, Success and NotSet, so every reference here has to move over. The same sweep covers ApplicationType, FlightPersonnelType, FlightRouting, VetResult and BagTrackingStatus elsewhere.

I'd rather rename at each call site than keep the old names as aliases in the enums. Aliases would leave two names for one value and undercut the whole point. This is meant to be a pure rename. The default result stays the failure value, and the code-to-acknowledgement mapping keeps its meaning. The comment above the switch still says "Ok" and "None", so it needs a look. I should also check whether any of these enums are serialized or stored by name, because a rename would change that text.

Tests should pin down four things:
- the default result is Result.Error
- code "0" gives Success
- code "1" gives Error
- any other code, or an empty list, gives NotSet

The errors check should still follow _errors when there are no statuses.